The AI scoring code in AIService walks over hostile players' battle units in several places: the location-goodness passes and the location-risk pass. In each of them, the loop variable for a hostile unit is named "killjoy". The name is unclear and says nothing about what the variable holds, which makes these loops harder to read and review next to the surrounding comments about hostile kings and attackers. The loop variable should get a plain, descriptive name for a hostile player's unit, applied the same way in all three loops. AI behaviour must stay exactly as it is.

Three loops in AIService iterate `hostile.thingsBattle` for a player whose diplomacy marks them as hostile, and all three bind each element to a variable called `killjoy`. The first goodness pass subtracts, from `a.locationGoodness[i, k]`, the grid distance from `tposGrid` to every visible (`isInvisible <= 0`) hostile unit that can attack and is mobile. The second pass does the same but only for kings (`isKing > 0`). The risk pass first checks `manageMatch.ThingNotNull`, then checks that the unit can attack and is visible. If the distance is within the unit's movement range or longest shoot range, each padded by `general.cellSize` and divided by 1000, it raises `a.locationRisk[i, k]` to at least `(maxDistGrid - dist) * (attackPotentialForAI + bonusIfKingPresent) / 100`, with a king bonus when the unit equals `hostileKing`.

Nothing here is broken. The need is readability. `killjoy` is an unclear name that doesn't tell a reader the value is a hostile player's unit. The comments beside these loops already talk in terms of hostile kings and attackers, so the name is out of step with them. The enclosing variable is already `hostile`, so `hostileThing` fits both that and the `Thing` type. I'll use it in all three loops so the passes read in parallel.

I could have gone with a shorter name like `enemy` or `unit`. But `enemy` brings in a term the file doesn't otherwise use around here, and `unit` loses the link to the `hostile` player being iterated. I'm also not extracting a shared helper for the two goodness passes, even though they differ only by the `isKing` check. That would be a structural change, and this task is purely a rename with no behaviour change.

Edge cases: the rename has to be complete inside each loop body. That covers the visibility, attack and mobility checks, the `movement.gridPos` distance calls, the range comparisons, the `hostileKing` identity check and the final `attackPotentialForAI` term. If I miss one use, it won't compile, since `killjoy` would no longer be declared. Before settling on `hostileThing`, I should confirm nothing in the enclosing scopes already declares that name. If something does, C# would reject it as a clash with an outer local. I'll check the surrounding method bodies, including the code between the goodness and risk passes. The integer arithmetic, the `Math.Max` accumulation and the `<= 0` / `> 0` comparisons all stay exactly as they are.

Nothing else should need to change. Each `killjoy` is a loop-local variable, so no other file can refer to it. It's still worth a quick search of this file for any other `killjoy` loops outside these three, so the naming ends up consistent throughout.

A test should pin down that behaviour is identical. I'd build a small board with one AI player and one hostile player that has a visible mobile attacker, an invisible unit and a king in range. Then I'd assert that `locationGoodness` and `locationRisk` for chosen cells match the values computed before the rename. That includes the king-only goodness pass ignoring non-king units and the risk pass adding the king bonus only for `hostileKing`.